The Designer's compile queue refers to flow-state and compile-message values that no longer line up with the enums the shared data library defines, so this part of the Designer doesn't build cleanly against it. That blocks running the Designer's compile command, including in the new local-mode tests. Stopped flows should still never be queued, and the background-compile progress line and the closing blank summary line should appear as ordinary messages.

The method that queues flows for compilation skips a flow that is already in flowlist or whose State equals EFlowState.Stop. Later, when a flow passes the foreground compile and goes to the background server, a "前台编译成功，开始后台编译" line is logged with EComileInfoType.Normal. The summary ends with the success and failure counts and a separator line, all typed Error, followed by a blank line typed Run. Those member names, Stop, Normal and Run, probably don't match what EFlowState and EComileInfoType define now. The state for a stopped flow appears to be fstQuit, in line with the fst prefix on the other state values, and Message looks like the general informational type. I'll map each reference to its closest existing member rather than add aliases to the enums, since other programs share those enums.

The skip keeps the meaning its comment gives, that stopped flows are never compiled, and the duplicate check is untouched. I still need to confirm that fstQuit really is the stopped state and not just one of several terminal states, because a flow in some other non-running state would now be queued. I'll also look for other Designer code that uses the old names. A test should check that a flow whose state is fstQuit is not added to the queue, that one flow with several open modules is queued only once, and that the background-start line and the trailing blank line are logged as Message entries.